Several snake behaviours are off. Nitro does not actually stop when it is switched off. Turning eases in at a rate that depends on the remaining angle instead of turning at a steady speed. Rewards that overshoot the segment counter lose the overshoot. When scale reaches its maximum, the segments keep their old size instead of growing to the cap. The snake should stop nitro reliably, turn at a constant angular speed, carry reward overshoot forward, and show the capped scale.

Right now StopNitro calls StopCoroutine(OnStartNitro()). That builds a fresh enumerator, which never matches the running one, so the nitro coroutine keeps going after _IsNitroStarted is cleared. I'll keep the Coroutine handle returned by StartCoroutine and stop that handle. I'm not switching to the string overload or StopAllCoroutines, because those could also stop unrelated coroutines. UpdateDirection uses Vector3.Lerp with _RotateSpeed * deltaTime, which eases toward the target and does not keep the vector's length. I'll use RotateTowards instead, converting _RotateSpeed with Deg2Rad so it reads as degrees per second, and pass 0 for the magnitude delta.

In AddReward, once _LeftRewardsToSegment has gone to zero or below, resetting it to _RewardsToSegment throws the negative remainder away. Adding _RewardsToSegment carries it over. For AddScale, the cap branch skips UpdateScale, so the items never show the capped size. The fix is to always call UpdateScale after clamping. I should check whether RemoveScale in this file has the same early-exit problem at the floor of 1. The sibling snake classes get the same nitro fix, one of them the rotation fix and the other the scoring fix. Tests should check that a remainder below zero is kept after a segment is added, that the item view scale equals the capped _CurrScale, and that StopNitro really ends the effect.